The map controller is tied to the ImGui-based map window, but the map should now be served by a different window implementation. Today the controller constructs and queries the ImGui window directly, so switching the map to the new window type means the controller has to follow. The wanted outcome: the controller drives the new map window for construction, the always-on-top setting and visibility checks, with map behaviour otherwise unchanged for users.

The controller keeps a readonly field of type ImGuiMapWindow, builds it from metaDataPath in the constructor, applies the MapAlwaysOnTop setting through SetAlwaysOnTop, and asks it whether it is visible in two places: the IsMapOpen property and the per-update check that decides whether character, marker and trap state should be dropped when no consumer is open. To move to the new MapWindow type I change the field type and the construction. The new type probably exposes visibility as a property instead of a method, so both IsVisible() calls become property reads. The constructor argument and SetAlwaysOnTop stay the same, so I assume MapWindow keeps that shape. I should confirm it also has every other member the controller calls on mapWindow elsewhere in the file.

I am not adding an abstraction that both windows implement. The controller only ever holds one concrete window, and an interface would add indirection for no current benefit. The one thing that has to stay correct is the visibility check, because it gates whether stale state is cleared: if IsVisible stayed true when the window is closed, state would never be dropped, and if it stayed false while the window is open, the map would lose its data. Other files probably need matching updates, such as wherever the old window type is still referenced. A test should pin down that IsMapOpen follows the window opening and closing, and that state is cleared once the map and every other consumer are closed.